The title field on PluginWidget is named `_title1`. The name is unclear and does not match its neighbours (`_pluginName`, `_description`). It should match the `Title` property it backs, so the class reads consistently and future edits don't trip over the stray suffix. Behaviour must not change.

PluginWidget stores its title in a private field called `_title1`. The `Title` property reads that field. The setter returns early when the value is equal, otherwise it writes the field, raises `OnPropertyChanged("Title")` and pushes the value to `Plugin.Title` when a plugin is attached. Nothing about that behaviour is wrong. The only problem is the odd numeric suffix, which suggests there was once a second title field or a naming clash. Renaming the field to `_title` matches the other backing fields and makes the link to `Title` obvious.

This is a private rename, so only references inside this class need updating: the getter, the equality check and the assignment. I still need to search the class for any other use of `_title1`, for example in a constructor or a serialization helper. I also need to check whether anything reaches the field by name through reflection, since the compiler would not catch that. The public `Title` API, the property-changed name and the sync with the plugin all stay as they are. A test should confirm three things: setting `Title` raises a change notification for "Title", setting the same value again raises nothing, and a new value reaches `Plugin.Title`.